The UI tree dump walks every child and fetches its UILabel, UIInput, UIToggle and UISprite components and its local position before checking whether the object is active. Inactive objects are skipped anyway, so that work is wasted. The dump should skip inactive objects up front and print the same result.

The loop over parent's children fetches four components and reads transform.localPosition for each child. Only then does it test go.activeSelf and continue if the child is inactive. None of those values is used on the skip path, so for inactive children the lookups do nothing. Moving the activeSelf check to just after the GameObject is taken from parent.GetChild(i) avoids the wasted calls. It also makes it plain that inactive subtrees are never touched. What gets printed for active objects stays the same. I'm keeping activeSelf rather than activeInHierarchy: the walk starts from a parent that is already being printed, so an inactive ancestor would have been skipped higher up.

Scene.Find is changing at the same time to pass Global.UIRoot.transform to GameUtility.FindChild and return its result directly. That probably means FindChild's signature is changing elsewhere, and other callers still need a look. A test should check that the dump of a tree with inactive branches is unchanged: inactive nodes and their children are left out, and active nodes keep their label, input and toggle text.